The raw-data Excel export no longer builds against the reworked fuel-level and flowmeter value containers. Fuel-level sensors now come as an ordered list with one value dictionary per sensor, and flowmeter readings come as value pairs instead of bare numbers. The export code still uses the old fixed first/second sensor members. Separately, when a vehicle has two fuel-level sensors, the header row is wrong: the second sensor's name overwrites the first, and the total-fuel headers sit over the second sensor's data. The export should build again and label every column correctly.

In the fuel-level branch, the export builds a `Procedure.Fuel`, selects the mobitel row and fills a `FuelDictionarys` through `GettingValuesDUT`. It then reads `ValueFuelSensor1`/`ValueFuelSensor2` and `fuelSensor1`/`fuelSensor2`. Those members belong to the old shape. The new `Fuel.GettingValuesDUT(FuelDictionarys)` clears the target, copies the sensor rows into `fuelSensors`, adds one dictionary of `ValuePair` per sensor to `valueFuelArrayDict`, and sets `ValueFuelSum`. So sensor N is `fuelSensors[N]`, and its readings are `valueFuelArrayDict[N]`, keyed by `DataGps_ID`, each with `value` and `averageValue`. The number of sensors is the count of that list. I'll switch the one-sensor test to `valueFuelArrayDict.Count > 0` and the two-sensor test to `Count > 1`, in both the header block and the per-row block.

While rewriting the headers I found a real layout bug. The data loop writes sensor 1 to `col` and `col + 1`, sensor 2 to `col + 2` and `col + 3`, and the sum to `col + 4` and `col + 5`. The header block, in the two-sensor case, writes sensor 2's name back into `col`/`col + 1` and the total-fuel labels into `col + 2`/`col + 3`. The sheet loses sensor 1's label and shifts every later label left by two. I'll put sensor 2's headers at `col + 2`/`col + 3` and the totals at `col + 4`/`col + 5`, matching the data. `colPlus` stays at 2 for one sensor plus 4 for two, which still covers six columns.

The flowmeter branch needs the same kind of update. `FindSensors(ref fuelRateSensor1, ref fuelRateSensor2, type)` becomes `FindSensorsDRT(myFuelRateDictionarys, type)`. That call probably fills the sensor fields on the dictionary object itself, since the code below still reads `fuelRateSensor1.Name` and `fuelRateSensor2.Name`. I still need to confirm that in the flowmeter class. The series are now `ValSeries1`/`ValSeries2`, and each entry exposes `.value`, so the cells take `.value`. `ValueSeriesSum` apparently still holds plain numbers, because the cell assignment from it stays as it is. I should check that its type really did not change.

There is also a stray `using LocalCache = LocalCache;` alias at the top. The new code references `LocalCache` as an ordinary namespace (`VehicleInfo` and the dataset live there), and this self-alias only confuses resolution, so I'll drop it. Nothing in this file appears to need the alias.

On edge cases, the old gate checked whether sensor 1's dictionary had entries, while the new one checks whether a dictionary exists for the sensor. I need to look at how the base `GettingValuesDUT` on `FuelOne` fills its per-sensor dictionaries. If it can add a dictionary for a sensor that has no readings, or miss some `DataGps_ID` values from `dv_rows`, the indexer will throw where the old code would have skipped the block. Vehicles with more than two fuel sensors only get the first two exported, the same as before. Fuel sensors are read by index, so `fuelSensors[0]` and `[1]` must line up with `valueFuelArrayDict[0]` and `[1]`. The copy in `Fuel` preserves that order.

A test should export a vehicle with one fuel sensor and check that two columns appear, each with the right header and value and average. With two sensors, it should check that six columns appear, with both sensor names, the total and the total average each over its own data column. That second case fails today. For the flowmeter branch, a test should check that the rate values land under the right sensor names for both one and two sensors, with the total-rate column present only in the second case.